Generating a suspension warning letter fails when the fleet has no address record, because building the address barcode image throws. The letter should still be produced in that case, just without a barcode image, so that a missing address doesn't block the whole run.

In the suspension warning routine, I build a barcode image name from the account, fleet and supplement numbers and a timestamp. Then I call appUtil.generateAddressBarcode with address.JUR, ZipCode, folderPath and that name, and store the result in dr["AddressBarcodeImage"]. When address is null, dereferencing address.JUR throws a NullReferenceException, which aborts the letter. I want the barcode call to run only when address is non-null and to leave the AddressBarcodeImage column unset otherwise.

I'm guarding only this call rather than bailing out of the method, because the physical address lines (line1, line2) still go into drSuspAcctInfo right after. Those lines and ZipCode probably come from somewhere that tolerates a missing address, but I still need to check how line1, line2 and ZipCode are derived when address is null. The report template also needs a look to confirm it handles an empty barcode image. A test should generate the letter for a fleet with no address and pin down two things: no exception is thrown, and AddressBarcodeImage stays empty. A second test should confirm that a fleet with an address still gets a barcode.